The werewolf skill misbehaves in several ways. If its stats carry no Extra data, the skill throws as soon as it is entered. A skill meant to target only its owner accepts any hero as a valid target. When the skill switches to a new target, the old target's state-change handler stays attached, so handlers pile up or fire for heroes the skill no longer cares about. And when the target is lost and no replacement exists while the reverse-transform delay is zero, the owner can get stuck instead of moving on. All four need to work reliably in battle.

When `_stats.Extra` is null, the constructor leaves `_extra` unset, and the comment already admits that Enter then throws. The cheapest reliable fix is to fall back to a default `WerewolfSkillExtraInfo` so every later read of `_extra` is valid. The lifesteal and mana fields keep their own defaults in that case. In `IsValidTarget`, the self clause is grouped wrongly: `_stats.TargetType == BattleTargetFilter.Self || other == _owner && ...` makes every hero valid whenever the target type is Self. The intended rule is "the owner, and only when the type is Self", so I drop the stray disjunction instead of adding parentheses around a redundant check.

The subscription bookkeeping is the subtler problem. Enter subscribes `OnTargetChangeState` on `_currentTarget` when it differs from `_newTarget`, then records it in `_newTarget`, but it never detaches the handler from the previous `_newTarget`. When the state-change path picks a replacement target, it subscribes on the new `_currentTarget` but leaves `_newTarget` stale. The next Enter then sees them as different and subscribes a second time, which is exactly the double attach the comment says it prevents. So I treat `_newTarget` as "the hero we are currently subscribed to". I unsubscribe it before subscribing a new one in Enter, and I set it wherever a subscription is made during retargeting. I could clear the stale handler in the death path instead, but keeping one field as the single record of the subscription is easier to reason about.

When no replacement target is found, the code sets `_currentReverseTransformDelay` and returns. If that delay is zero or negative, it probably never elapses through the usual countdown, so I start the cooldown from `_owner.Match.GetTimeSinceBattleStart()` and call `GotoNextState` immediately. I still need to check that the normal countdown path does the same two things, so both exits behave alike. Tests should cover: a null Extra entering without an exception; Self-targeted stats rejecting allies and enemies; retargeting several times leaving exactly one handler attached; and a zero reverse delay advancing the owner's state.